While a human player's attack animation or the end-of-turn dice refill is still running, the game keeps accepting input it shouldn't. Pressing End Turn again, or clicking the end-turn object in the scene, can queue a second refill and skip a turn. Clicking other regions mid-animation can confuse which regions the running animation reports on, and can leave highlights behind. The wanted behaviour is that ending the turn is refused until the attack or refill has finished, and the board ends in a clean state. Tests should cover this.

Today EndTurnButton's Update only dims and disables the button when the current player isn't a human team, and EndTurn applies the same single check. Nothing stops a press while PlayerAttackOngoing is true or while DoDistributeDiceWithDelay is still handing out dice. A second press during the refill sets TurnIsDone again, so probably a second refill runs and the turn moves on twice. The raycast path in MainLoop sets TurnIsDone on any hit on "EndTurnButton" with no check at all. DoDiceRollAnimations also reads Clicked and LastRegionClicked after yielding, so later clicks change what it sees.

I'd rather not add a queue or cancel the running coroutine. I'll add a DiceDistributionOngoing flag that is set at the start of DoDistributeDiceWithDelay and cleared once the player advances. Then the same rule goes in three places: human turn, no attack running, no refill running. That rule covers the Update dimming, the EndTurn guard and the raycast branch. In the animation coroutine I'll capture the defender and attacker into locals before the first yield. Code up to that yield runs immediately when StartCoroutine is called, so the locals hold the right regions. The comment there, which wrongly claims the coroutine first runs on a later frame, gets corrected.

The tests should pin this down. During the animation, fire a second attack, an End Turn press and a click off the map, then wait. Afterwards no attack should be ongoing, none of the four regions should stay highlighted, and player 0 should still be current. A double press during the refill should give exactly one refill. I'll also assert the Quad's y scale alongside x.